Cooking at a campfire has no end-to-end coverage, and it probably does not work end to end today: a player builds a bonfire, opens it, picks the fish recipe, drags a fresh fish from the backpack into the station's input slot, and expects a cooked fish to appear, sooner when speed-up is pressed, with the meal then collectable into the backpack. The station's storages appear not to line up with the cell keys the manufacture panel expects. The wanted outcome is a working campfire cooking flow, with a test that guards it, so cooking and collection keep working.

The scenario tests already build things, open them and move items between containers. The helper Drag takes two UIDragContainerDisplay objects and points the pointer event's pointerEnter at a cell in the target's _cells. The manufacture panel's input slots, however, are not a display of that kind. They are cells held in the Cells field of the entry that the panel's _containers dictionary keeps under a key such as "Input". So I overload Drag to take a plain UIDragItemCell array as the target, and I let the existing signature forward to it with to._cells.ToArray(). Current callers stay as they are.

The cause of the failure is probably the station Uid prefix. The builder sets station.Uid to "_" plus the section uid and copies it to every collector. The panel seems to key its cells by the part of a storage id before a dot, as in "Input.<uid>". A dot separator therefore makes "Input" resolve, where the underscore does not. I still need to check how the storages compose their ids and whether any save data or other code depends on the underscore form.

The test has to pin down the whole loop. It builds the Bonfire at the origin, adds one FishFresh, opens the station and asserts the panel is active. It clicks the first recipe button and drags the fish into Input cell 0, then asserts StationManager.Current holds FishFresh in StorageInput. After two seconds the output must still be empty, which shows cooking takes time. The _speedUp button adds 30 seconds, and the first use is free, so after two more seconds the output holds FishCooked. Clicking _advertise collects it: the backpack then counts one FishCooked and zero FishFresh. That last check guards against both duplication and a leftover input.